The shared helper that keeps event-handler lists and raises events is called dfj.Ffw, and its raise method is C24H. Neither name says what it does, so every class using it (name-changed, items-changed, tick, completed events and more) is hard to read and review. Please give the helper and its raise method clear, descriptive names across the codebase without changing any event behavior.

In this class, hrNc keeps two handler lists, nameChanged and itemsChanged. Both constructors, the one taking a source and the one taking a Guid, create them as dfj.Ffw, and OnNameChanged and OnItemsChanged fire them through C24H(this, e). The events pn6z and hn6d probably add and remove handlers through these fields. The logic is fine. The problem is only that the type and method names say nothing, and the same pattern appears in many other classes. I plan to rename the type to EventHelpers.WeakEvent and its raise method to Raise, and to leave Add and Remove as they are. I am not wrapping it or adding aliases, because a second name for the same helper would make reading harder, not easier.

The type's own definition and namespace probably need renaming too, and every file that says "using dfj" or dfj.Ffw has to move with it, including the classes that create the list lazily on first subscription and check for null before raising. I should search the project for any leftover C24H or Ffw references so the build does not break partway. A test should check that subscribers still receive the same sender and event args when the name or items change, and that a removed handler is no longer called.